The premium lottery (the fairy egg / GSP draw) cannot actually hand out a weapon today, because its prize table is empty. Drawing with a fairy egg should yield one of its weapons at the expected rarity, so the lottery screen works end to end.

Right now gatya_item_tbl is declared but never initialised, so anything that indexes it by rank, weapon kind and rarity throws on a null reference. It is a four-level jagged array. The first index is the rank, where 0 is the egg's draw. The second is the weapon kind, 0 for the egg. The third is the rarity picked by gatya_rare_tbl[0], and the innermost array holds the item numbers. I only need the egg's draw, so I fill just rank 0, kind 0, with three rarity rows. Common gives item 115, good gives 115 or 116, and rare gives 116. I could leave the tables null and guard the code that reads them, but the draw logic expects real data, so filling in the minimum is simpler.

The other lottery tables get values alongside this one. These are the rarity weights 70/25/5, the trait count of zero, the empty trait groups, the upgrade levels 1/3/5, the four choice strings, yes/no windows 26 and 36, and reveal chains 80–82. Whoever reads the prize table probably picks an element within the rarity's row, so every row must be non-empty. A test should draw many times and check that only 115 or 116 comes out, and that rare draws always give 116.